On a fresh device with no inventory loaded yet, reading a commodity quantity such as gems fails, because the inventory service has no inventory to read. Reads in that state should report zero, and the inventory should be fetched so the panels update once it arrives.

Right now GetCommodityItemQuantity reads InventoryService.Inventory and calls GetQuantity on it with no check. Before the device holds an inventory, that property is null, so any caller, such as the gem count, hits a null reference. That is probably what a brand-new player sees on the first map. I would rather handle this at the single place InventoryManager's quantity reads go through than guard each caller. When the inventory is null I return 0 and ask RequestManager.UpdateInventory to load it. The doc comment's claim that panels are told when the inventory arrives still needs checking against that request path.

Panels may poll the quantity every frame, so I keep a _loading flag. It lets only one load be in flight, and the request's callback clears it. A test should start a new player on an empty data directory and open the map without an exception. It should see 0 first and the real count once the request completes, with only one request made.